The browse tests cover too little and some of them are unreliable. Unfollowing a producer in cleanup may not stop the follow, so later tests can start with leftover follows. The songs tab can be pulled before its first load has finished. Screens that keep their lists from earlier tests make the search-page test depend on test order. We want tests for the home screen with nobody followed, the ten-beat home feed limit, blank and no-match searches, opening the featured beat, and repeat replaying the same beat. Every test should also leave the app as it found it.

The browse test class takes an ITestOutputHelper that nothing uses. One test keeps the beats returned by NewBeat in variables it never reads. The J16 test creates two beats and then sets their "Hip Hop" channel in a separate loop. That is all small cleanup. The real problems are in shared state. Follow posts to "/follow" with createdBy, following and status, but it never says which follow it means. To unfollow, it probably creates a second record with status false rather than updating the one that exists. Then the fixture user may still count as following that producer. When Follow turns a follow off, I want it to send the _id of the saved follow for that pair, looked up in the server's "follows" documents. When it turns a follow on, it keeps sending a null id.

Ordering between tests is the other problem. The hot beats, top songs and producers screens load their lists once and are then kept by ViewFactory's cache. If an earlier test filled them, the J14 test sees stale lists. Reloading them all would cost time, so I'll clear Beats, Songs and Producers on those view models before the test switches to search. That matches what a fresh start looks like. In the J11 songs test, I'll wait until the songs view model's IsBusy is false before pulling. A pull during the first load probably gets absorbed by that load, and the "newest on top" check then races with it.

Checking plays recurs in several tests, so I'll add a small Plays helper. It counts the "plays" documents with this beat's mediaid and the fixture user's userid. The existing check becomes Plays(...) == 1. The repeat test needs a count rather than a yes/no, because it expects exactly 2 after the same beat plays again. That test opens the full player from the banner, turns on LOOP, and taps the forward control (the REWIND_FAST_FORWARD_TRACK button with rotation 0). Its cleanup turns LOOP back off only if IxrirexConstants.IsRepeating is still true. That way a failure partway through doesn't leave repeat on for the next test.

That test also touches the banner. Each time a NowPlayingBanner is constructed, it calls ViewFactory.CreatePage for the NowPlayingPage. That page answers the lists' "player-event" play and pause, so several copies could probably answer one event twice and throw the play counts off. I'll keep the page in a static field in the banner and create it only when that field is still null.

The remaining new tests pin down specific behaviour. For the empty home, I unfollow every user the fixture follows and switch away from Home and back. Then the test expects the "Discover Top Producers" invitation to become visible, the list to be hidden, and a tap to open ProducersPage. Cleanup restores every follow. For the feed limit, I follow a producer with eleven beats and expect exactly ten titles, all from that set. For search, I type a unique word and find its beat. Then a whitespace-only query must leave the results unchanged, meaning it was not sent, and a word that matches nothing must empty the list. For the featured beat, I wait until the search view model's Triggers count has grown by at least five past its count on arrival. By then the featured beat, channels and tags have loaded. Tapping the featured title must open BeatsDetailPage with that same Featured item.

Edge cases to keep in mind: the discover test assumes a follow has a boolean status and that any listed follow can be toggled back on. The featured test depends on the page adding exactly its five search triggers after the loads, which I should confirm in the search view model. Every test resets in finally, so one failure doesn't cascade.